When the previdência record is built, a one-character taxation option (OpcTributacao) ends up as an empty string in the output. Only longer values are kept today, so valid data is dropped from the e-Financeira record. Separately, the routine that reads a file line by line can leave the file handle open if an error interrupts the read. Both should be fixed.

When the previdência fields are built, previdenciaOptTributacao takes the first character of OpcTributacao only if the length is greater than 1. Otherwise it is set to "". Since only one character is ever taken, a value of exactly one character is a perfectly good input, yet the check throws it away. That looks like an off-by-one, probably copied from the two-character cuts for Tipo_produto and Tipo_plano nearby. The right guard is greater than 0. Empty still yields "", and longer values still give their first character. A test should pin down a one-character OpcTributacao showing up in the output. It should also cover the empty case, where no exception is thrown and the result is "".

In the file-reading block, the StreamReader over caminho is closed only by the explicit reader.Close() at the end. Any exception inside the while loop skips that call and leaves the file locked. I'll wrap the reader in a using block so it is disposed on every path. I'll keep the existing Close call, since closing twice does no harm. The parsing logic inside the loop stays as it is.